Starting a story whose files are spread across served versions does not recover properly after a failed download. If the newest listed version lacks some files and an older one has them, the first attempt can fail (for example, the script is not served yet). When the file later becomes available and the player taps Ok on the download-failed dialog, the story should play with its script and its image, music, sound and voice bundles, including the right background. It should not stay failed or mix results from the earlier attempt. A test should cover this case.

In StoryLoader, Start sets up one Observable.Zip over the SucceededAsObservable streams of the json, image, bgm, se and voice downloaders. It publishes the story when each stream has emitted. Zip queues emissions per source and pairs them by index, and it lives for the whole life of the component. On a failed attempt where the four bundles succeed but the script does not, those four successes stay queued. On a retry the script's success is then paired with the earlier bundle successes, not the ones from the load that is running. That breaks the rule the summary comment states: a partial success must never publish a story.

The Downloader has a second problem. It sets Error when a request fails but never clears it at the start of the next attempt. So once a download has failed, a later successful retry through the same Downloader can still look failed to anything that checks Error. Each attempt should start with Error empty. The WWW objects in both branches are also never disposed, and I want to release them once their result has been read.

For the Zip, I could reset the downloaders' subjects between loads. But that spreads load-lifecycle knowledge into Downloader. It is simpler to make the Zip belong to a single load. I'll push a signal into a BehaviorSubject each time Load runs, right after UnLoads, and map each signal to a fresh Zip with Select plus Switch. Switch drops the previous Zip along with its queued partial results. The BehaviorSubject's initial value means the first load still has a Zip subscribed before anything arrives. One thing I have to confirm is that Load never emits download successes before the OnNext, and putting the OnNext just after UnLoads, before any downloader is started, should cover that. I also need to check that the Story01_01.json path, which downloads nothing, behaves the same.

The test needs its own server layout, so Start in StoryTests gets an optional server folder parameter. When it is given, the download URL is mapped to that folder instead of the shared one, and a Served property exposes the shared folder so files can be copied from it. The layout lists version 2 before version 1. Version 1 holds only the four story01_02 bundles, and no version holds Story01_02.json yet.

The test should pin down the whole sequence. Opening the second story shows StoryDownloadFailedDialog(Clone). After the script is copied into version 2 and Ok is clicked, the player shows "The tide brings a stranger.", the background is bg_sea, and FrameLoop.ExceptionCount stays 0. The bg_sea check shows that the bundles, not just the script, made it into the published story. The older-version fallback itself probably lives in code I still need to read, so the test is also what checks that part end to end.